Renaming an existing role in the roles grid is never registered as an edit. The row stays unchanged, so the new name is never treated as a modification. Editing a stored role's name to something different from its saved name should mark that row as edited.

When the cell edit ends, the handler finds the TextBox in the editing element. It then looks up a role in RolesAll whose Name equals editedItem.NameModel and requires that role's Name to differ from NameModel. Those two conditions contradict each other. Any match has the same name, so the branch that sets EditedType from EditType.NoChange is unreachable and renames are silently ignored. The existing comment even admits this.

The fix looks up the stored record by identity, matching RolesAll on ID against editedItem.ID. It then compares the stored Name with what the user typed in roleNameTextBox.Text. I take the text box value rather than NameModel because the binding may not have pushed the new value into the model yet when the edit is ending. That is probably the case, but I should confirm it. A row with no match in RolesAll, such as a new row whose ID is not yet stored, falls through as before. Typing the original name back yields no change.

A test should check three things. Renaming a stored role marks it edited. Re-entering the same name leaves it at NoChange. A role whose ID has no match is left alone.